The slave station list's Node Number parameter is built by restating every setting of the master's NODENO by hand. Any later change to the master definition has to be repeated there, and if it is missed the two lists quietly disagree on how the column looks or what range it accepts. The slave entry should always start from the master's settings while staying fully independent, so that the Peer "Type2" marker or an edit made in one list never appears in the other. The nearby comment claiming the lists can share one instance should also be corrected.

Right now the master NODENO `param` is configured first. Then a separate `slaveNodeNo` is built property by property: CellValue, DisplayControl, a `StringRange(100)` in DisplayList, IsCellEnabled, IsHeading, HeaderText, XmlInnerText, an XmlAttributes "Type" entry, RowColIndex, XmlIndex, XmlNodeName and Key. The two are already separate objects, so they do not share state today. The weakness is upkeep. The copy is a second source of truth, and nothing ties it to the master definition. The comment in the Peer handling around the "Type2" guards also says both lists can hold the same NODENO instance, which is not true of this setup.

I will build the slave entry from `param` with the `Parameter` copy constructor, so whatever the master has, the slave has too. I need to check that this constructor copies every property the old manual code set. I am assuming it copies collection references rather than contents. In that case XmlAttributes and DisplayList would be shared, and adding "Type2" to the master would show up on the slave. I will therefore give the slave its own `Dictionary<string,string>` and `ArrayList` copied from the master's. Other reference-type fields on `Parameter` still need a look, in case they should be copied the same way. Deep-cloning the DisplayList items is not needed as long as the range objects are never mutated. That is probably true, but I should check.

The "Type2" guards stay as they are, since they still stop a duplicate `Dictionary.Add`. Only the misleading sentence in that comment goes. A test should set up Peer mode and assert three things: the master NODENO has "Type2"="Master", the slave's attributes are unaffected by that, and changing one list's DisplayList or CellValue leaves the other unchanged.